The document work menu in the database object presenter no longer builds. Its action handlers and its reset logic still call view-model members and base-class members under their old names: cancel edit, check in, check out, edit, history, the checked-out test, and the action list and its ordered source. The menu must compile again against the current view model and work-menu base. Every existing action (cancel edit, check in, check out, edit, history) and every enable check must keep behaving exactly as before.

Right now this work menu forwards each command straight to the view model. CancelDocumentEditImpl calls CancelEdit, CheckInImpl calls CheckIn, CheckOutImpl calls CheckOut, EditImpl calls EditDocument(null), and HistoryImpl calls ShowRepositoryObjectHistoryEditor. CanExecuteCheckIn returns false when SessionedDocumentOid.IsCheckedOut is false. The reset block clears ActionsList, then fills it from this.Actions before calling Init. These names no longer match what the view model and the menu base expose, so the class fails to compile. The matching members are probably CancelCheckOut, CheckInDocument, CheckOutDocument, Edit, ShowDocumentHistory and IsSelectedRowCheckedOut on the view model, plus Items and WorkMenuItemsInOrder on the base.

I'm treating this as a pure rename. Each call keeps its shape: the async methods are still awaited, Edit still gets null, and the history call stays synchronous. I'm not adding adapter methods on the view model under the old names. That would leave two names for each operation.

The check-in guard needs the most care. It moves from a property on the sessioned document OID to a property about the selected row. I still need to confirm that IsSelectedRowCheckedOut means the same thing when no row is selected, because the earlier checks in CanExecuteCheckIn may or may not already handle that case.

In the reset block, clearing before AddAll still prevents duplicates on a repeated reset, as the comment says. I should also confirm that WorkMenuItemsInOrder returns the same actions, in the same order, that Actions used to return.

A test should cover a few things. Each menu command should call the matching view-model method. CanExecuteCheckIn should be false when the selected row is not checked out. Calling the reset twice should leave Items without duplicates.